Dragging a group node from the group tree and dropping it onto one of the tree's certificate entries goes wrong, because a group has no parent. Such a drop should do nothing at all: the group must keep exactly the entries it already has.

In the drop handler for the group tree, once the target's parent differs from the dragged node's parent, the code reads itemDrag.Parent.Text to filter out certificates from the Sub CA and Root CA categories. That assumes the dragged node always has a parent. Group and category nodes sit at level 0 and have none, so dragging one onto a certificate entry dereferences a null Parent. The fix is to require a non-null Parent in that same condition. Then groups and categories fall through the same way the Sub CA and Root CA cases do, and nothing gets placed. I'd rather add this to the existing filter than add a separate early return, because the intent matches the comment about which nodes are never placed into groups. I'll extend that comment to mention parentless nodes.

The test should show the form and expand the tree so the entry has real bounds. It then calls treeView2_DragDrop with the group node itself as the data, at a screen point just inside the group's first entry. Afterwards it asserts that the group still holds a single child, so no copy was added and nothing blew up.